The animation controller scripts are hard to read because their names mislead or say nothing. The gameplay opponent controller stores its LevelManagerGamePlay reference under a "pm" abbreviation, while the practice-mode controllers store their LevelManagerPM reference under a "gp" abbreviation. Delayed callbacks have meaningless names like "a", "aaa" and "rot", and the animation-state parameter is called "tempAnim" or "temp". Please rename these so each one says what it holds or does. Game behaviour must not change at all: same animator states, same timings, same messages. The goal is only that the code becomes easier to maintain.

Each controller takes an integer, writes it into animationValue and drives the animator's "OpponentState" or "PlayerState" parameter. For death and victory it first sets the parameter to 0 and then schedules a second method with Invoke after one second. In the opponent gameplay controller those methods are called `a` and `aaa`. They set 26 for death and 18 for victory. The field that holds LevelManagerGamePlay is called `lmpm`. The player gameplay controller already calls that same reference `lmgp`, and the PM controllers use `lmgp` for a LevelManagerPM. So the abbreviations are swapped between the two modes.

Nothing here is broken at runtime. The trouble is that the names mislead. A reader who sees `lmpm.isOpponentIdle` will reasonably assume it touches the practice-mode manager. `a` and `aaa` say nothing about the die or victory state they trigger. I'll rename the field to `lmgp` in the opponent GP controller and to `lmpm` in both PM controllers, so the abbreviation matches the manager type. The integer parameters become `stateValue`, since they are animator state values and not temporary animation objects. The delayed methods become `PlayDieState` and `PlayVictoryState`. In the gameplay controller, `rot` becomes `StopRingRotation`, and the random draw variable `currentModelIndex` becomes `decision`, because it picks an action and never indexes a model.

The main risk is Unity's string-based calls. Invoke and CancelInvoke look up the method by name at runtime, so the compiler won't catch a mismatch. If I rename `a` but leave `Invoke("a",1f)`, the die animation stops firing and Unity only logs an error when it runs. Every Invoke and CancelInvoke string has to change together with its method. In GamePlayController that means both `CancelInvoke("rot")` calls and all three `Invoke("rot",1f)` calls. I also need to search the rest of the project for any other string references to "a", "aaa" or "rot" before I'm confident.

SendMessage targets such as "PlayAttackingModeAnimations", "PlayDieingAnimation" and "PlayVictoryAnimation" keep their names, so callers that send messages are unaffected. Renaming a parameter doesn't matter to SendMessage, which matches on method name and argument type. "ResetOpponentCurrentState" and "ResetPlayerCurrentState" also stay as they are, so their CancelInvoke strings still match. The same short names are used in the player gameplay controller, so I'll apply the same renames there for consistency. The two classes are separate, so their methods never clash.

I'm keeping the existing typos ("Animtion", "Dieing", "Palyer") and the Debug.Log calls as they are. Renaming the class or the SendMessage-targeted methods would ripple into scene and prefab references and other callers. That is a riskier change and belongs in a separate task. Switching the string Invokes to nameof or coroutines would make the code safer, but it would turn a pure rename into a behaviour refactor, so I'm leaving that out.

For verification, it's worth a play-mode check of each delayed path. After a death message, the opponent should reach state 26 and the player state 26 about a second later. After victory, the opponent should reach 18 and the player 34. A dodge on either button should still stop the ring rotation after one second, and the left-button path should still clear isPlayerDodging. The Unity console should show no "could not be called" errors for any Invoke.